A dependency parser model that is trained and saved in one process gives different parses when another process loads it. The committed English parser model therefore cannot be trusted to reproduce the parses it was trained to give. Token features should hash the same way in every run, so that a saved model gives identical parses wherever and whenever it is loaded.

DigestedToken turns each token's word, its five-character lowercased stem and its part of speech into ints with string.GetHashCode(). The pre, root and post markers ("<S>", "__ROOT__", "</S>") get their ints the same way. On modern .NET, string.GetHashCode is randomized per process. So the feature indices computed at training time do not match those computed after loading the model elsewhere. The weights are intact, but they are looked up under the wrong keys. That explains why an in-process save/load round trip can look fine while a model loaded in another process parses differently.

The labeling side already has a deterministic string hash: the private Hash in DependencyLabeling.PreppedSentence, a simple loop over the characters into a uint. Rather than write a second hash function, I'll make that one internal static and route every hash in DigestedToken through it: the token constructor, SetToToken, and the three marker setters. Then the parser and labeler share one stable scheme. The stem logic itself stays the same; only the hashing changes. Any other use of GetHashCode on strings in the parser's feature code probably needs a look too. The committed model has to be retrained, because its weights were keyed by old random hashes. A test should train on the committed data and check the gold heads and labels. It should also check that the trained model, a saved-and-reloaded copy and the committed model (built in another process) all give identical parses.